NTExMap can't be created from .NET today because there is no public constructor, so callers can't build a fresh TExMap hash map to fill and iterate. They need to be able to make one, either with a chosen number of slots or with ROOT's default size.

NTExMap today only wraps TExMap instances that ROOT hands back. Managed code has no way to allocate its own map. I'll add a constructor that takes mapSize. It allocates raw memory with ManagedLibrary.operator_new sized to TExMap, then runs ManagedLibrary.TExMap_Ctor on that memory and stores the result in _instance. If the native constructor throws, the memory goes back through operator_delete and the exception is rethrown. A success flag plus a finally calling Dispose(true) keeps a half-built wrapper from leaking. A null allocation leaves _instance null instead of calling the constructor on a null pointer.

For the parameterless form I'll chain to this(100), matching ROOT's default of 100 slots, so the allocation path stays in one place. The iterator's new Next overloads are the natural way to read entries back. A test should build maps both ways, add entries, and walk them with NTExMapIter. The ManagedLibrary entry points for operator_new, operator_delete and TExMap_Ctor probably still need checking or declaring.